Item condition labels collide with other conditions in the escape room. "【Con_item01_1】" and "【Con_item02_1】" share flags with "【Con_H11_1】" and "【Con_Stand】". Setting one condition silently sets the other. Each condition label needs its own flag so puzzle progress is tracked independently.

Right now conditionDic in MainObject maps each condition label to an index into GameControll.ObjConFlag. The last two entries reuse indices 32 and 33, which already belong to 【Con_H11_1】 and 【Con_Stand】. So using the first item or the second item reads and writes the same flag as those two conditions. The doc comment even records this sharing as if it were intended. The rest of the table is sequential from 0, so the item labels were probably meant to continue with 34 and 35. I'll give them those indices and drop the comment's note about shared indices.

I still need to check that ObjConFlag is allocated with at least 36 entries. If it isn't, the new indices would be out of range. I also need to look at whether saved flag arrays have a fixed length that must grow. A test should set each item condition and assert that 【Con_H11_1】 and 【Con_Stand】 stay unset.